Callers of a project DTM in the runtime have no way to run the function the DTM names as its default. They also cannot ask whether a user interface of the DTM is open. The frame needs both for DTMs in the project. When a DTM names no default function, the caller should get a clear error.

The runtime interface gains two members: ExecuteDefaultFunction and IsGUIOpened. The project DTM class has to implement both. It already has ExecuteFunction, which takes a FunctionItem, and DTMFunctions, whose FunctionInfo carries FunctionItems and a nullable DefaultFunctionId. So the default function is found by filtering FunctionItems to ExecutableFunction and matching FunctionId against DefaultFunctionId. That item then goes through the existing ExecuteFunction, so execution behaves the same as any other call. There are two edge cases. DefaultFunctionId can be unset, or it can name an id that matches no executable item. In both cases I throw DTMFunctionNotSupportedException with the DTMID rather than silently doing nothing.

The runtime itself never opens a DTM user interface, so IsGUIOpened simply returns false. I should check whether any caller expects true from this class. Tests should pin three things: a DTM with a default id reaches ExecuteFunction with the matching item; a missing id throws; and an id that matches nothing also throws.